When a level whose terrain edge has a coin run is saved again, the run is still tied to the edge's nodes and the coin group itself is not written out. The coins should be saved with their own points and load back as the same group.

Right now, loading an edge turns its coin_gen_ids into entries in CoinGenNodeXPosList, which GenerateCoinsOnEdge uses later. It also adds a CoinSetting to each matching node so that saving the edge again keeps coin_gen_ids. Because the edge rebuilds the run on every load, CoinController.GetXml deliberately writes a count of "0" for that group. The coins therefore exist only as a side effect of the edge. I want a saved level to hold the coin group itself with its points, so it reloads as a curve group with the same coins.

On load I stop marking nodes with CoinSetting. I also drop the cleanup that destroys CoinSetting, which is probably no longer needed once load adds none. I keep the position list, so the run is still generated once from old files. CoinController needs to save and load these groups with their points, and the coin test in CoinTests should save, reload into a fresh scene, and find a single group with identical coin positions. In the edge test I drop the coin_gen_ids expectation on resave. I keep the checks for cap_tex, col_splitter, and the run's min lying between 120 and 160.